When the user leaves the pay-order panel, a manual payment-status query is sent. The decision to give up or to report an unfinished payment is made at once, using whatever status data was already held, not the answer to that query. This can pick the wrong path. The exit should wait for the query's result, decide on that result, and not be disturbed by the periodic status checks.

Right now the click listener adds a coroutine for LoadUrl(QCResult.ProcessManualQueryUrl) to Coroutines and starts it. It then reads qcReponseData in the same frame. If that is null it invokes giveUpBtn.onClick; otherwise it shows the "没有完成付款，已退出" tip and calls CallBack(false). Since LoadUrl has not returned yet, the branch runs on stale data. The query's result is never used for the decision.

I'll move the branch into a new coroutine, CompleteQuery, and keep the existing pattern of adding it to Coroutines and starting it. Inside, it yields on StartCoroutine(LoadUrl(...)) and only then checks qcReponseData. Before querying, it removes UpdateStatus and UpdateSecondStatus from Updater.Instance. Otherwise the periodic polling could probably overwrite qcReponseData or fire its own callback while the manual query is in flight. I'd rather do this than add a callback parameter to LoadUrl, which likely has other callers. Some things still need a look. The inner LoadUrl coroutine is started separately, so stopping the outer entry in Coroutines may not stop it. I also need to check whether LoadUrl clears qcReponseData on failure, or leaves an older value in place. A test should delay the response and check three things: the branch runs only after the response arrives, a null result leads to give-up, and a non-null result calls CallBack(false) exactly once with no further polling.